The web admin's new agent console (092) needs a few retrieval options and a cache mode that these option enums do not have yet. Until they exist, the console cannot express its refresh, a read that skips the cache for fresh data.

The first enum already holds names the web admin uses that nothing in this tree reads. Transaction, LoadConfigFromMadeIntuitList and EnforceInitialScanOfEmptyArea are all zero, so they change no behaviour. The console also asks for UseAOS, UseMTR and NoDiffFile. I give them the same zero value, with a comment saying no code here reads them. That is the pattern the file already uses, and it is better than inventing bits that nothing honours. The cache enum is different. The console's refresh must really read fresh data, so I define ReadFromDataSource as IgnoreCacheRead combined with UseFreshData, not as zero. RewriteCache I leave at zero, like SupposeMinor and AllowStale.

One catch: several names share the value zero. Any code that tests for them with HasFlag will always get true, and ToString may print a different name for that value. Callers probably do neither with these names, but the places that read these values still need a look. Alongside this, the console needs its service registered in the admin's startup and a Cancelled result category. A test should check two things through the agent-api search: a bad PNR returns "Select valid PNR.", and a good PNR returns a GUID as workItemId.